With shuffle on, pressing Back to return to an earlier track and letting that track play to its end leaves the player confused. The next Back press should play the track whose name is shown, keep playing, and raise no error messages.

In the back-navigation handler, stepping back calls MediaPlayer.Play(song) and sets JLSv2.Text from backList[backIndex]. It never updates playingID, so playingID still holds the id of the track that was playing before Back. When that earlier track then ends, the end-of-track logic probably reads the stale playingID to decide where it is in the history. The next Back press can then pick a different entry from the one it displays, or stop playback, or surface a message. The fix is to set playingID to backList[backIndex].id right after the back step. That keeps it in line with what is audible and displayed. Patching the end-of-track path instead would leave every other reader of playingID exposed to the same stale value.

I still need to check whether other paths that change the song keep playingID in sync. The nextSong wrap-back just below this code should stay as it is. The test launches three.txt with shuffle on. It presses Forward twice and Back once, waits past the end of the track, and presses Back again. It then asserts that JLSv2 shows the active song's artist and name, that the state is Playing, and that the message count has not changed.